The undo/redo executor for edits to an instance's discipline (profession) property is split by a conditional build flag. This product compiles only the event-args branch, which swaps values inside the event object on every undo and redo. The record-based branch, which stores the old and new values, is compiled only for another product and calls lookups this product does not have. I want one path here. Undo should put the old value back, and redo should put the new value in again, working from a stored record of the edit, so the two cannot drift apart through swapping.

Today, without ANOTHER_PRODUCT defined, Undo and Redo run identical code. Each casts the data to ProfessionPropertyModifiedEventArgs and resolves the instance with GetComponentInstance. It reads the current property through PropertyManager.GetProperty(instance, Code, false). If OldProperty is null, it removes the property from the instance's property map. Otherwise it writes OldProperty back through ModifyInstanceProperty. Finally it stores the replaced property into OldProperty. Correctness therefore rests on the event object being mutated in strict alternation. The args carry no notion of old versus new, only "the other one". The record-based branch beside it is the cleaner model, since it keeps OldValue and NewValue explicitly, but it calls GetModelInstanceById, DataSourceManager.GetProfessionDatasById, GetProfessionPropertyInfo and ProfessionData.

My plan is to make the record branch the only code and move it onto this product's store. The instance comes from ModelComponentManager.GetComponentInstance(RvtIdOrGuid). The property container comes from PropertyManager.GetInstancePropertyMap(RvtIdOrGuid, true). The property descriptor comes from PropertyManager.GetProperty(instance, ProfessionPropertyType). Its Code takes the place of PropertyName when calling RevitModelManager.SetInstanceProfessionProperty. I keep the existing conventions: the view mode is passed inverted, and the last argument is always false. Undo passes OldValue and Redo passes NewValue, so the two differ only in the value. I am not keeping the swapping approach. With that approach, a redo that is skipped or run twice leaves the args holding the wrong side, and a record with both values avoids that. The sibling executors for adding an instance and for changing its Revit id get the same treatment. The record classes themselves need to exist in the UndoRedo DB namespace for all of this to compile.

Several edge cases follow from how the code behaves. An instance that is no longer in the store makes the call a no-op, as the early return already does. The map is fetched with true, which probably creates it if it is missing, so the cast to InstancePropertyMap should normally succeed. If it does not, null is passed through, and what SetInstanceProfessionProperty does with a null map needs a look. If GetProperty cannot resolve the type, nothing is written. One behavioural difference worries me. The old path removed the property when there was no previous one. The new path writes OldValue, which may be empty. I need to check that an empty or null OldValue written through the setter leaves the instance in an acceptable state.

Some things outside this file also have to line up. There must be a GetProperty overload that takes the profession property type and returns something with a Code. SetInstanceProfessionProperty must accept an InstancePropertyMap and a code where it used to take ProfessionData and a name. The type of RvtIdOrGuid on the record must be one that GetComponentInstance and GetInstancePropertyMap accept. All three still need a look.

The producers matter as well. Wherever the undo stack is fed, ModifyInstanceProfessionPropertyData has to be pushed with OldValue, NewValue, ProfessionPropertyType and ViewMode filled in, instead of the event args. Otherwise the `as` casts yield null and the executors fail on first use.

A test should edit a property from value A to value B and record it. It should then check that Undo leaves A and Redo leaves B. Calling Undo twice in a row should still leave A, which the swapping code could not guarantee. It should confirm that a record whose instance has been removed changes nothing. It should also confirm that a property type that does not resolve changes nothing. Finally, it should pin down the view-mode inversion and the trailing false passed to the setter.